The controls settings screen hard-codes a 0.05 offset for the camera sensitivity sliders in four places: two where the X and Y sliders are filled from the stored options and two where slider changes are written back. That number is really the minimum camera sensitivity. If the minimum ever changes, these copies can drift apart from it and from each other, and the sliders would then show or save the wrong sensitivity. The offset should follow the one definition of minimum sensitivity so the display and save paths always match.

Right now the screen sets m_SensitivityX.Value and m_SensitivityY.Value to the stored CameraSettings sensitivity minus 0.05f. The ValueChanged callbacks write back 0.05f plus the slider's current value. So a stored 0.55 shows as 0.5 and is saved again as 0.55, and the comment above the setup already warns that both offsets must stay equal. The problem is that nothing enforces this. It relies on four matching literals, and the number means "minimum camera sensitivity" without saying so.

I'll have all four sites use a single minimum-sensitivity constant on Options, Options.MIN_CAMERA_SENSITIVITY. I could declare a private constant in this view instead, and that would keep the four sites equal. But the minimum is a property of the option itself, not of this screen. Anything in Options that clamps or defaults sensitivity should share the same value, so Options is the right owner. I still need to confirm the constant holds 0.05, or behaviour shifts. The comment's 0.55/0.5 example stays valid only while that holds. The sliders' upper range probably also assumes this offset, and it deserves a look.

For edge cases, a stored value exactly at the minimum should show as 0, and a slider at 0 should save exactly the minimum. Subtracting and then adding the same float can leave a tiny rounding error, which is no worse than it is today. A test should set a stored sensitivity, open the view, and check that the slider shows the stored value minus the constant. It should then move the slider and check that the saved value is the constant plus the slider value, for both axes. A value opened and saved without changes should come back equal within float tolerance.